Every private message in the main-menu IRC chat opens a new window, even when one is already open for that sender. This spreads one conversation over several windows. A user's later messages should be added to the window that is still open for that user.

At present, OnPm creates a new GameObject named after the user every time it is called. It adds a PmWnd, sets ircProtocol and nick, and appends the message to Msgs. Nothing checks for an earlier window, so a second message from the same user starts a fresh window holding only that line.

Since the window's GameObject is already named after the user, I can look it up with GameObject.Find(user) and use its PmWnd. That is simpler than keeping a dictionary from user to window, which would need cleanup whenever a window closes. If no object has that name, or the object found has no PmWnd (some other scene object that happens to share the nick), I create a new window as before. Note that GameObject.Find only returns active objects, so a hidden window would not be reused. Closing a window probably destroys it, which needs a look.

A test should send two private messages from one user and check that a single PmWnd receives both lines in order.